The reader no longer builds against the reworked decode error set and the mapped-region type it holds. The region's release now has to go through its disposable interface, and the decoder's "unsupported" case has a new name. The reader must still release the region on every failed open and on dispose, and still report unsupported decodes as an unsupported layout.

Right now the reader calls `Dispose()` directly on the mapped region in three places. The first is its own dispose, after `_disposed` is set. The other two are the open path when no decoder recognises the header, and when the codec returns empty `levels`. The comment there says every failure after mapping must release the region, because no reader is built to own it. The region type probably now implements disposal explicitly, so those direct calls no longer compile. Casting to `IDisposable` keeps exactly the same release at each site. I want the cast and not a new public release method on the region, so the region's surface stays as its owner intends. The result-mapping switch also names `DecodeError.UnsupportedFormat`. The decoder errors are being consolidated, for example `Cancelled` to `Canceled` and `Malformed` to `Corrupt`, and the unsupported case is now plain `Unsupported`. It must still map to `RasterError.UnsupportedLayout`.

Other arms in that switch may also reference renamed members, and I still need to check them. `Canceled`, `OutOfMemory` and `TooLarge` look current. Errors that are unmatched still fall to `Unreadable`. Tests should check that a failed open releases the region in both the unknown-header case and the empty-levels case. They should also check that a decoder returning `Unsupported` surfaces `UnsupportedLayout`.